Several tests that boot the game find the running gameplay system by searching the whole scene for an object of that type each time they need it. The same lookup is copied into many tests in this file and in other test files, which makes them noisy and ties each one to how the scene happens to be arranged. I want every booted-game test to reach the gameplay system the same short way, through the test harness, so tests read more clearly and a change in how the gameplay system is found only has to be made once. What each test checks must not change.

Today each test here that needs the gameplay system calls UnityEngine.Object.FindObjectOfType<GameplaySystem>() inline. Some tests use the result right away, for example calling GetMarketModel() or reading MarketSystem. Others keep it in a local and call Pause() on it before changing market state. The welcome-back test, the generator pricing test, the parking test, the checkout queue test, the save test and the offline earnings test all repeat this lookup. A test in another file does the same, and there the gameplay system is about to be read from BootedGame.Gameplay instead.

The cause is only duplication. No single place in the harness hands out the gameplay system, so every test searches the scene for it. I will read it from a Gameplay accessor on the harness and not search the scene. In this file I can write plain Gameplay, which probably resolves to the static member on BootedGame through the test base class or a static import. I still need to check how that name is in scope here. I considered wrapping the lookup in a local helper in this file alone, but the other test file is about to use the shared name, so one accessor for all tests keeps them the same. I will leave the FindObjectOfType calls for CheckoutSystem and SaveSystem, and the Resolve<PeopleSystem>() call, as they are. They are not part of this change, even though they could later move behind the harness too.

The main risk is that the accessor points at a different object than the scene search did. That would happen if it were cached from an earlier boot, or set before EnterGame() creates the gameplay system. Pausing the wrong instance would let the market keep ticking during the generator, checkout, save and offline tests, and those tests would become flaky, not fail outright. I need to check that Gameplay gives back the live instance for the current BootedGame, and that it works both after EnterGame() and after BootToMarket(). I also need to check that it is not null in the welcome-back test, which reads the market right after the welcome-back screen appears.

No production code changes, and every assertion stays exactly as it is. The tests themselves are the check. They should pass unchanged, and the pause-dependent ones should stay deterministic, which shows that Gameplay gives the same object the scene search found. The pause button test in the other file is a good check that the accessor and the running game agree. After tapping PauseButton it asserts that IsRunning is false on the instance it will get from the accessor.